The velvoVik control library now names its controls with a Dorlaren prefix instead of Dmir. Examples are DorlarenListBox, DorlarenGroupBox, DorlarenButton, DorlarenTextBox and DorlarenComboBox. The WinForms designer files in the Realty projects still point to the old Dmir type names, so the forms no longer compile against the library. This location-list control and the other forms need to use the new names so the solution builds and the designer opens them. Their layout and behaviour should stay exactly as they are.

The designer code for this location-list control builds its parts from velvoVik types under their old names. The list box comes from velvoVik.Editors.DmirListBox, the add and edit group boxes from velvoVik.Panels.DmirGroupBox, and the add, edit and delete buttons from velvoVik.Buttons.DmirButton. The same old names appear in the field declarations at the bottom of the partial class. The library now exposes these controls under Dorlaren names. So every reference to the old names breaks the build, and that includes both the constructors in InitializeComponent and the field types.

The fix is a straight type rename, not a shim. I could keep compatibility aliases or subclasses named Dmir*, but that only hides the mismatch and leaves the designer serialising stale names. Each affected Dmir type name becomes its Dorlaren counterpart, in the same namespace. The member names stay as they are. That means _locationListBox, _addGroupBox, _addFreeBtn, _editGroupBox, _editBtn, _deleteBtn and panel1 keep their names, and so do fields elsewhere that still read dmirButton1 or dmirGroupBox1. Renaming those would churn the .resx files and event wiring for no benefit. _addGroupBox keeps its protected internal access, which probably matters because derived forms reach into it.

The rename is not limited to control classes. Other forms use velvoVik.DmirNumberBoxType, DmirGridVirtual and its nested delegate types, DmirMessageBox and DmirProcessDataManager. All of these move to the Dorlaren names, and the remaining files need a search for any leftover "Dmir" type reference. The check that matters is that the solution compiles and that this control opens in the designer with its add, edit and delete buttons laid out as before.